Two problems in the graphics view code. First, picking by ray or by box returns a lazy sequence, and the native pick results stay alive unless the caller reads that sequence to the end. A caller that stops early, for example by taking the first hit, breaking out of a loop, or hitting an exception, leaks the native result set every time. Second, the dead-zone normalisation for input values gives a wrong, nonzero result for a value inside the dead zone, such as a trigger below its threshold. It should give 0.

The Pick overload that takes a PickRay and the box-pick iterator further down work the same way. Each calls into GfxInterop to get a ref-counted native result set, yields a converted result for each Pick_NextResult, and calls RefCounted_Release only after the loop. Because these are C# iterators, the release statement runs only if the consumer enumerates past the last item. If a caller disposes the enumerator early (FirstOrDefault, a break inside foreach, an exception in the loop body), execution never reaches the release and the native object leaks. The fix is to wrap the loop in try/finally. Disposing an iterator runs its pending finally blocks, so the release then happens whether enumeration finishes or is stopped. I considered making the call eager and copying the results into a list, but that changes the lazy behaviour the summary promises and does extra work for callers that only want the first hit.

Norm subtracts deadZone times the sign of value. Its comment says it is only called once the value is past the dead zone, but a trigger below its threshold still reaches it. For a small positive value this produces a negative result, the opposite sign. I'll return 0 whenever the absolute value is less than or equal to deadZone. That keeps the output continuous at the edge, since a value exactly at the edge already gave 0.

Tests should check that enumerating one pick result and then disposing still releases the native set, that full enumeration releases it exactly once, and that Norm returns 0 for values inside and at the dead zone on both signs.